Round-tripping meshes through the native mesh loader loses or rejects data. When textures are read back, the managed MLTexture objects added to the result keep their default values, so filename, format, size and data are missing. When meshes are saved, any face with more than three indices, such as a quad, throws before it reaches the library. Texture data longer than 128 bytes fails the same way. Loading should carry the texture info through, and saving should accept polygon faces and larger texture data.

On load, the code calls GetMLTextureInfo to fill textureInfo plus a data buffer and dataCount. Then it adds mLTexture to meshLoaderInfo.texture without copying anything into it, so every texture comes back empty. The fix is to copy filename, format, width and height onto mLTexture after the call and append the first dataCount bytes of data. Note the managed member is spelled heigth, while the struct field is height. I use data.Take(dataCount) so only the bytes the native side reports are appended. This assumes mLTexture.data is already an initialized list, which I should confirm.

On save, both the face loop and the texture loop allocate fixed buffers: uint[3] for indices and byte[128] for texture data. The copy loops walk the real counts, so a four-index face or a texture with more than 128 bytes indexes past the end and throws. I could reject such input up front, but the native call already receives the true count alongside the buffer. A better approach is to size each buffer at Math.Max(3, indicesCount) and Math.Max(128, dataCount). That keeps the old minimum size for the native side and lets larger inputs through. I have to compute dataCount before the allocation.

The LorviZa.Service save path has the same two fixed-size buffers. It gets the same sizing so both writers behave alike. I still need to check that the native library accepts buffers larger than these minimums for both faces and texture data.

Tests should cover several cases. A texture's filename, format, width, height and data bytes should survive a save-then-load round trip. A quad face should save without throwing. A texture with more than 128 data bytes should save. An empty or short data list should still work.